The navigation handler that opens BIM objects from a link names the object it resolves `obj`. The same name is reused in every helper it calls, even where a coordination model and a parent object are also in play, so it is hard to tell which object a given line means. Several other files in the viewer use the same vague name for attribute values, loaded shortcuts, ancestors and children. I want these variables renamed to say what they hold, so the code is easier to read and review. Behaviour must not change at all.

Here is what the navigation method does today. It resolves the navigation target's object id with `GetObject`, which blocks until the repository answers. It returns false if the object is `DataState.NonExistent`, `ObjectState.Frozen` or `ObjectState.Revised`. Next it tries `TryProcessBimSettings` and `TryProcessCoordinationModel` on the object itself. If neither matches, it finds the parent coordination model with `FindParentCoordinationModel` and runs a first-match-wins chain: model part, collision journal, remarks, viewpoint, relation proxy, search sets. Each of those helpers takes the resolved object as a parameter called `obj`, next to `coordinationModel`. `TryProcessCollisionJournal` also loads a `parent`.

The problem is only the name. `obj` says nothing about which of the two or three `IDataObject` values a line is working on. In the collision journal helper, `obj`, `parent` and `coordinationModel` sit side by side. The helper checks the parent's type but passes `obj` to `SelectJournal`, and that is the kind of line where a reader has to stop and work out which is which. I'll rename it `targetObject`. That matches `navigationTarget`, the thing the value is loaded from, and makes clear that it is the object the user navigated to, not an ancestor. I could use `target` or `dataObject` instead. `target` is easy to mix up with `navigationTarget` itself, and `dataObject` repeats the type name without adding any meaning.

I'll rename the helper parameters as well as the local, all with the same name. If the caller used `targetObject` while each helper still used `obj`, the vagueness would only move one level down. The helpers are private, so nothing outside the class depends on their parameter names. Most of the helpers use the object inside lambdas passed to `dispatcher.BeginInvoke`: `SelectJournal`, `SelectRemarkAsync`, `NavigateToViewPoint`, `SetObjectTreeSelectionAndViewpoint`, `NavigateToSearchSetsTabItem`, and `ActivateOrCreateTabAsync` in the coordination model case. Those closures capture the parameter, so each use inside them has to be renamed too. No other `targetObject` is in scope, so nothing gets shadowed and the captures stay the same. `FindParentCoordinationModel` gets the same name for its parameter. It walks the ancestors, and the rest of its body after the first parent lookup still needs a look, in case it reuses the name in a way that reads oddly for an ancestor.

The same cleanup fits the other places that use `obj` loosely. In the report code, the loaded model becomes `sourceObject` and the resolved shortcut target becomes `target`. In the remark attribute extensions, the `out` values from `Attributes.TryGetValue` become `value`. In the model checker journal, they become `storedState` and `storedError`. In the change watcher, the queue walk gets `ancestor` when going up and `child` when going down. Each name matches what the surrounding loop or lookup is doing. In none of these places do I touch a condition, cast or call.

I'll keep the scope strictly to renaming. I'll leave the order of the checks, the type-name strings, the state checks and the blocking lookups exactly as they are. The existing comments about the order of checks and the second blocking lookup still read correctly with the new names, so they need no edits.

Since behaviour is meant to stay identical, the main check is that everything compiles and any existing tests pass without changes. If I add a test, it should pin down the dispatch. An object of type `bim_viewPoint` under a coordination model should reach `NavigateToViewPoint` with that same object. An object whose parent is a `bim_modelCheckerJournalsFolder` should be selected as a journal. A frozen or revised object should return false before any handler runs. Those cases would catch a rename that accidentally passed the coordination model or the parent where the target was meant.